The project does not build. This file leans on a TDMS reader whose object classes are not written yet. It passes an input-type enum where the input-box helper wants a plain number. It gives a null default to the MDF file-info field, which that type probably does not allow.

Separately, the methods that save and load a part's EBL data are still named after TDM. That misleads anyone working on the TDMS import.

I want the file to compile without the TDMS reader. Opening a TDMS file should fail cleanly through the normal error path, not break the build. The EBL and channel-table methods should be named for what they actually do.

Three kinds of things in this file stop it compiling. First, `MDFInfoParte` is initialised to null. `CommonStructures.fileInfo` is probably a value type, so that assignment is rejected; the default value is what the field already gets. Second, the TDMS branch constructs `TDMSClass` and calls its `Read` method, and those classes do not exist yet. Third, the timestep prompt passes `CommonEnums.TipoDatoEnum.Floating_Type` straight into `Filtered_Gestione_InputBox`. `TipoDatoEnum` is now declared with a `short` underlying type, and the parameter is probably a `short`. An enum does not convert to it implicitly, so an explicit `(short)` cast is the smallest fix.

For the TDMS reader, I could stub out a `TDMSClass` with an empty `Read`. But that would pretend the format is supported. Instead I wrap the construction and call in a `TDMS` conditional and, when the symbol is absent, set `okay` to false. That sends execution into the existing `if (!okay)` failure path after the stopwatch stops. The code that already handles a failed read then deals with it. `errorCode` and `errorString` are never set in that branch, though, so I still need to check what message the user sees. I'll leave a comment pointing at the README so the reason is clear.

The renames are about meaning. `SaveToTDM` writes a part through a `BinaryWriter`, and that writer belongs to the EBL file, so it becomes `WriteToEBLFile`. The `BinaryReader` overload of `LoadFromTDM` becomes `ReadEBLFromFile`. The `DataTable` overload only builds an empty part from the channel table, so it becomes `ReadEmptyPartFromChannelTable`. Splitting the two overloads into different names also makes call sites easier to read. Every caller in other files has to be updated, and I need to search for all of them.

A test should confirm several things:
- the project builds without the `TDMS` symbol defined;
- opening a TDMS file then reports a failure rather than throwing;
- an EBL part written by the writer method and read back by the reader method round-trips for the file version used;
- the timestep input box still accepts only a floating value and keeps re-prompting while the value is not positive.